The lapsed-contract report classes are hard to read and maintain because their local variables have placeholder names like test1, test2, tmp1, tmp2 and test, plus near-duplicates like agent_name2 and agency_line2. A reader can't tell a list count from a "found" flag, or a street line from a city/state line, without tracing each use. I'd like these locals renamed to say what they hold, and trivial store-then-return temporaries folded away. The report's output, sort order and grouping must stay exactly the same. Sibling report classes are getting the same cleanup.

Right now the currency, user and contract classes in this report all use the same placeholder locals. In the TotalCount and TotalBenefit getters, test1 caches list.Count as the loop bound. In the currency Append, test2 marks whether an existing ReportLapsedUser with a matching guid was found. tmp1 is the matched user and tmp2 is the freshly built one. The Compare methods store String.Compare into test and then return it. None of this is wrong, but the names give no hint of their roles, and the same name means different things in different scopes.

The cause is plain naming debt, so the work is purely lexical. I'm renaming test1 to list_count, test2 to found, tmp1 to user and tmp2 to new_user. In ReportLapsedContract.Compare, test becomes cmp, since it is reassigned by the policy_identity tiebreak and so can't be collapsed into a single return. In Text, agent_name2 becomes agent_text and agency_name2 becomes agency_text, because they grow beyond the raw name. agency_line2 becomes agency_street and agency_address becomes agency_locale, matching the AddressMultiline and AddressLocale helpers that build them. I'm shortening agency_phone2 and agency_email2 to phone and email. The Compare methods that only return String.Compare, and the Count getter that stores list.Count in total first, will return the expression directly.

I could restructure more aggressively, for example replacing the linear scan plus manual insertion with a sorted collection, or sharing the ", " and " - " joining logic in Text. I'm deliberately not doing that. The insertion loop's stop-at-first-greater behaviour preserves arrival order among equal names, and the comments say so. Reshaping it risks changing ordering. Keeping each method's control flow intact means the edit can be reviewed as a rename.

Edge cases are exactly the ones the existing logic already handles, and they must survive untouched. list_count is still read once before the scan. In the not-found branch the list hasn't changed since then, so using it as the insertion bound still lets index reach Count and append. A number-only agent still renders without a leading " - ". Empty street or locale parts still add no separator. Compare still treats names and codes case-insensitively, and contracts still fall back to Math.Sign of the policy_identity difference. I also need to check that no new name shadows a field: user, phone, email, found and cmp don't appear among the fields this class reads. Still, a compile across the file is the real check.

The other report files get matching renames, so the vocabulary stays consistent: list_count and found there too, with new_currency and currency for the currency-level lists. Those are separate files. Nothing here depends on them, but reviewers will expect the same names.

Tests should pin behaviour, not names. I'd assert Text output for agent-only, number-only, name-plus-number, full agency address, and phone/email-only cases. I'd also check that appending users with equal names keeps insertion order and that a later-sorting name appends at the end. Contracts with the same product_index should order by policy_identity. TotalCount and TotalBenefit should sum correctly over several users. Running these before and after should give identical results.